The helper subroutines that build and hide each screen's shapes have numeric names such as shape2, shape3, hide0 and hide2, so calls to them say nothing about which screen they belong to. In the tses screen handler and the berh setup code it is easy to hide the wrong group of shapes or lose track of what a call does. The calls should name the screen they act on (tses, berh, and so on), and the game should behave exactly as it does now.

Right now tses() begins by calling shape2() to build its shapes. Its mouse-handling branches call hide0() whenever they leave or redraw the tses screen, and call hide2() to clear the berh shapes before starting a game or going back. Elsewhere the berh setup calls shape3() then hide2(), and a later routine calls hide2() again after random3, random4 and random2 run. The numbers are positional. From the calls alone, nothing shows that hide0 undoes the tses screen or that hide2 undoes the berh screen. That is the whole problem: the code runs correctly but is hard to read. The mori and mel helpers (hidemori, hidemel, showmel) already use screen names.

I'll follow that existing convention rather than add comments or a lookup table. The renames are shape2 to shapetses, hide0 to hidetses, shape3 to shapeberh and hide2 to hideberh. Each call to shape2, hide0 or hide2 in tses(), including the page 2, 3 and 4 branches that attach p1dar, p2dar and p3dar, becomes its named form. The berh setup and the later routine that calls hide2 also switch to shapeberh and hideberh. The definitions of these subroutines live in other files of the partial class, so they need renaming too, and I still need to look for any other caller of the old names.

Because the class is partial and split across files, a name missed anywhere is a compile error, not a silent change, so the build itself catches most mistakes. Behaviour should not change. A manual check should confirm that entering and leaving the tses screen, starting a game from it, and moving to pages 2 through 4 still show and hide the same shapes as before.